The scene builders in the partial Scenes class each carry their own small copies of the same helpers. The menu has its own button, label and sprite makers, the Loading scene and the PVP matching panel each spell out the nine-tip loop, and the battle builders repeat label and sprite creation inline. These copies are starting to drift: they take arguments in different orders and handle a missing text in different ways. The scene code should share one set of helpers so that every scene builds buttons, labels, sprites, tips and the sound object the same way.

At present the Loading builder loops i from 1 to 9. For each i it adds a UILabel to a "tip_" + i child of loading.tips and sets its text from MyEnvironment.GetInstance().getTips(i). The PVP builder does the same loop again through a Label helper. The menu keeps private MenuButton, MenuLabel and MenuSprite methods, and MenuLabel puts the parent before the name, the opposite of the battle code's Label. Scene code also calls SoundManager() for the `_AudioManager` root, so that object's setup belongs with the other shared pieces. I'll gather everything into this shared part of Scenes. Tips(parent) will be the single loop. Button(name, parent) adds NGUIClick, which hands taps to the scene's listener, and listeners tell buttons apart by name. Label(name, parent, text = "") lets callers drop the empty-string argument. Sprite(name, parent) uses name-then-parent order like Label. Labels and Sprites take a params array for the repeated scoreboard rows.

I could keep the Menu-prefixed helpers and have the battle code call them. That would keep the argument-order mismatch and a misleading prefix, so I'll use plain names with name first. The battle scene probably has its own Button overload with extra bool flags, which needs a look before I settle the two-argument signature here. The menu callers move to Button and Label with the arguments reordered. A test should check that Loading and the matching panel each still get tip_1 through tip_9 with the same texts, and that a Label called without a text ends up with empty text.